AddRangeParallel can corrupt a BindingList or scramble item order, because it adds items from several threads at once. Items should be added in the same order as the input. Separately, the random offset pool skips its lower bound and can overshoot its upper bound.

AddRangeParallel currently runs Parallel.ForEach and calls list.Add from several threads at once. BindingList is not thread-safe, so this can lose items or corrupt the list. It also raises ListChanged events on worker threads, which a bound UI probably cannot handle. Even when it works, the order does not follow data. I add the items sequentially on the calling thread through AddRange, which keeps input order. I still need to confirm that the AddRange overload it resolves to adds items one by one rather than calling back into this method. I keep the public name so callers stay unchanged and only correct the summary. A test should check that the final list equals data in order.

In the pool loop, smaller starts at -delta but is incremented before each Add. So -delta itself is never added, and the last value added can be greater than bigger. Adding first and then incrementing makes the pool cover -delta through the last step that does not exceed bigger. A test should assert that the first element is -delta and that every element is at most bigger.